When an image is resized, the whole image is always used, even after the user has picked an area in the crop dialog. Resizing should use the chosen crop area when there is one, and the full image otherwise. This keeps the crop choice from being silently ignored.

Today the helpers in Module only expose what XBatchedImageImplementation already holds: its pixel width and height, the gcroots for the Bitmap and file name, and the link to the next image. Nothing records the crop chosen in the dialog, so the resize step can only work on the full image. I am adding cropX, cropY, cropWidth and cropHeight to the struct, in image pixels, with a zero width meaning "whole image". I am also adding one static helper that returns a RectangleF. Putting the decision in one helper is better than having every caller test the crop fields itself. The test is cropWidth > 0f, so a zero width, or a negative one, falls back to (0, 0, width, height).

Other work still has to follow. The crop dialog probably needs to write these fields. Any code that allocates or copies XBatchedImageImplementation should be checked so the fields start at zero. The resize path then has to call the helper. A crop with positive width but zero height is passed through unchanged, so it may need a look. Tests should cover two cases: with no crop set, the helper returns the full image rectangle; with a crop set, it returns exactly that rectangle.